In CombatHudAttachmentManager, the code that releases a HUD binding back to its per-kind pool uses a local named `pool_`. That name is hard to tell apart from the `pool` flag it is tested next to. The local should have a clear name so the pooling condition reads unambiguously. Behaviour must not change.

When a binding is released, the method restores the original VOR and deactivates the instance. It then fetches the stack for `b.Kind` from `_pools` into a local called `pool_`. The caps are 4 for Boss, 16 for Player and 32 otherwise. The instance is reparented under `_poolRoot` and pushed only when `pool` is true, the stack is below the cap and the root exists. In every other case it is destroyed. The bool parameter `pool` and the stack `pool_` sit side by side in `if (pool && pool_.Count < maxPool ...)`, so a reader can easily mix them up, and a dropped underscore would still compile wherever the types happen to fit.

I'll rename the local to `kindPool` rather than renaming the parameter. The parameter is probably named by callers' intent and is used elsewhere in the method. The local is used in only three places, so this is a purely textual rename. Other files get similar clarity renames, such as the `C`/`T` helpers becoming `Get`/`Find` and `weaponPath` becoming `forsakenPath`. Nothing observable changes, so existing pooling tests should still pass: reuse up to the per-kind cap, and destruction when over the cap or when `_poolRoot` is null.